The ledger import writes finance lines even when the account or offset account chosen on the screen does not exist in the chart of accounts. The existence check runs, but its result is ignored. The import should skip writing lines unless each chosen account exists. An account left empty should still be allowed. The import should also release its finance database contexts when it is done with them. If the import fails with an exception, the wait form should close before the error dialog appears, so it does not sit on screen.

Right now the import looks up `_LedgerSettings.Acount` and `_LedgerSettings.OffsetAcount` through `DBFinansKontiFunc.FinansKontoFindes` and stores the results in `_has_acc` and `_has_offset_acc`. The only gate on writing lines is `Ledger_Id > 0`, and the comment even says the lookups do not stop the import. So a mistyped account sends lines to an account that does not exist. I want to make both flags part of the condition. An empty account is a legitimate choice, though, and the lookup probably returns false for it. For that reason each flag is combined with `string.IsNullOrEmpty` on the matching setting, so only a chosen account that is missing blocks the import. I'll update the comment to say this.

The second problem is resource handling. In the batching loop the context `ecc` is saved and then replaced with a fresh `LandaroFinanceEntities` without disposing the old one. The final save after the loop also leaves `ecc` open. I'll dispose it right after each save, before the reassignment, and again after the final `EF_Save.LandaroFinanceContext` call. I considered wrapping each context in a `using` block. That does not fit well because the variable is reassigned inside the loop, so explicit disposal is simpler.

In the catch block, `_runWaitForm` can be left open when an exception is thrown. I'll close it with `CloseWaitForm(200)` and dispose it, guarding against null and against it already being disposed, before calling `DebugErrorDialoge`. A test should cover four cases: a missing account writes nothing, an empty account still imports, both valid accounts import fully including the tail after the last batch, and the wait form is gone when the error dialog shows.